When a pooled RONetEventTreasureHunterShowSurveyBtn is reused, only its own handle and ownership flag are rebound. The RONetEventBroadcast base part still points at the previous native object. Reused wrappers should be fully bound to the new native object, so base-class calls act on the right instance.

GetFromPool currently dequeues a wrapper, assigns swigCPtr and swigCMemOwn, and returns it. The constructor path probably also upcasts the pointer and passes the result to the base class. Reuse skips the constructor, so the base handle keeps the pointer from the wrapper's earlier use. Any member inherited from RONetEventBroadcast would then act on a stale, possibly freed, native object. The fix is to repeat that upcast on reuse: call SetBaseHandle with RONetEventTreasureHunterShowSurveyBtn_SWIGUpcast(swigCPtr.Handle). I would not construct a new wrapper every time, because that defeats the pool.

The same gap exists in many other pooled wrappers, so each one gets the matching line and the doc comment is reworded to match. A test should pool an instance, reuse it with a different native pointer, and check that a base-class call hits the new object.